The test that buys, upgrades and equips the plant (item 4005) in the front panel checks only the score. It never confirms that the plant actually shows up in the restaurant. The test should also prove that the equipped plant is visible there and labelled with its localized name.

Today the test opens FrontPanel, picks the plants toggle and calls BuyUpgradeAndEquip for 4005. Then it asserts only that PlayerScore() matches game.Score.Value and that NoErrors() holds. That would still pass if equipping never touched the placed decoration. The test host's BuildRestaurant is gaining a placeable for each item type among the kitchen's other items and the front yard's items and other items. Each one has a SpriteRenderer and a PlaceableItem and is stored in GameManager.placeables, so there is now an object to inspect.

I'll read GameManager.Instance.placeables[ItemType.Plant] and assert that it is active. I'll also assert that its PlaceableItem's "itemName" TextMeshProUGUI holds LocalizationManager.Instance.Get on the Name of ItemConfig 4005. I build the expected text from the config and localization rather than a literal, so it follows the data. The score and error checks stay last. Checking the sprite as well would also be possible, but the active state plus the name probably pins down the equip effect well enough.